The car controller and a few other gameplay scripts still rely on the Boo runtime library just to test Sixense Hydra controllers against null and to join a few strings for the speed readout and replay tooltips. That ties the project to an extra runtime assembly for no real benefit, and makes the scripts harder to read and maintain as ordinary C#. The Boo runtime dependency should go away from these scripts. Mount and dismount, bunny hop, twist drag, braking, level reload, the km/h readout and the player tooltips must behave exactly as they do now, with or without a Hydra connected.

Right now Car_controller imports Boo.Lang.Runtime. Each time it reads a Sixense controller it guards with !RuntimeServices.EqualityOperator(har, null), or harl or lh, before calling GetButton, GetButtonDown or Trigger. That covers the level reload on FOUR, the mount and dismount checks on TWO, the twist-clockwise angular drag of 900 on bodyIs3 and bodyIs4, the bunny hop on ONE and THREE, and the left-trigger braking. The Interface script does the same for its FOUR check. It also builds the km/h text and the "View Player", "Vote for Player" and "is INSANE!" tooltips through RuntimeServices.op_Addition.

None of this needs a dynamic runtime helper. SixenseInput.GetController hands back a SixenseInput.Controller. I still need to check whether that type overloads ==, but it is probably a plain class, and then a comparison with null is just a reference test. op_Addition on a string and another string is ordinary concatenation. So I can replace each guard with har != null, and each concatenation with the + operator. The other option would be to keep a small local helper that mirrors EqualityOperator. That would only carry the same indirection forward under a new name, so I am not doing it.

The conditions need care. They mix || and &&, as in GetAxis(...) != 0 || har != null && har.GetButtonDown(SixenseButtons.TWO). && binds tighter than ||, so the grouping stays the same as before: the null test still guards the method call on the same controller, and short-circuiting means a missing Hydra never dereferences null. I will keep every condition otherwise identical. That includes the mount block, which ignores AutoGetOut where the dismount block checks it, and the Htrig latch that stops one press from both dismounting and mounting. The speed text must keep the Mathf.Round of velocity magnitude times 0.75f, followed by " km/h". The tooltips must keep the same words and spacing, with player + 1.

The edge case to think about is what EqualityOperator did for a non-null object. It may have dispatched to Equals or a user-defined equality operator, where != null uses whatever operator the type declares. If Controller overloads == in some odd way the two could differ, so I will confirm that before relying on the swap. Without an overload, a non-null controller compares unequal to null either way, so behaviour is unchanged.

Dropping the using directive only works once nothing in the project still refers to RuntimeServices or other Boo types. Other scripts carry the same import and need the same treatment. I will search the whole project for Boo.Lang and RuntimeServices, including fully qualified uses like those in Interface, and make sure it compiles without the assembly reference before I remove it.

For testing, I want to pin down the keyboard and mouse path with no Hydra attached. Middle-click or the "Get Off and Get Into The Bike" axis should still dismount and then mount on a later press, not in the same frame. Twist should still set the 900 drag, and bunny hop via "Bunny Hop(main)" or A1 should still fire, all without a null-reference error. With a controller attached, FOUR should reload level 1 and TWO should toggle mounting. The left trigger should drive breake and main_brakes at Trigger * 100. The readout and the three tooltips should produce the same strings as before for a sample speed and player index.